Under Mono, the results window (the form bound to the "Results" table through bindingSourceResults) fails while it is being built. The cause is the designer-set sort on its binding source. The window should open on Mono and still list results ordered by Length, with no change in behaviour on .NET.

Today the designer code sets bindingSourceResults.Sort to "Length" right after setting DataMember and DataSource. That happens while the binding source is still inside its ISupportInitialize BeginInit/EndInit bracket. .NET defers applying that sort, but Mono refuses a sort before the list is bound, so building the form breaks. I'll move the Sort assignment to just after bindingSourceResults' EndInit. By then the data source is wired and the list exists. The ordering stays "Length", so the visible result is the same. I'll leave a short comment so the designer's regenerated placement isn't restored blindly.

The other forms with designer-set sorts (timing zone names by "ID", monitor objects by "Name") get the same move. Related handlers also need guards, because Mono fires CurrentChanged and PositionChanged early. Those events arrive with a non-row Current or before DocumentSettings exists. A regenerated designer file may put Sort back in its old place, so this needs watching. A test should open the form under Mono and check that it doesn't throw and that rows come out sorted by Length.